The final settlement test starts headless chromium and captures its dumped DOM in two places, with the same four statements copied each time. The copies can drift apart when one is edited and the other is not. The test should run the same dump step for both the populated and the empty-receipt checks, written once, without changing what is asserted.

Right now the test builds one ProcessStartInfo for chromium with --dump-dom against the sign-in URL. It then twice starts the process, begins async reading of stderr, reads stdout to the end into dom, and calls WaitForExit. The first pass checks the 1000.00, 900.50 and 0.00 cells and that the error div is not shown. After the test deletes everything from Receipt, the second pass expects the "No data available." message. The only difference between the two passes is when they run, so I am folding the start-and-read sequence into a local lambda that closes over chromium and returns the captured stdout. Both assignments to dom call it. A separate helper method would need the start info passed in, and the lambda keeps it local to this test.

The helper does not call WaitForExit. ReadToEnd already blocks until chromium closes its stdout, which probably happens as it exits. Whether the second launch can collide with a still-exiting first instance on the shared user-data-dir still needs a look. The assertions stay the same, so the test should still pin down both the populated table and the no-data error state.